The EF Core entity configuration classes have doc comments and section headers that cite "Madde NN" item numbers, such as "Madde 35". These numbers mean nothing to someone reading the code. The comments should simply describe what each configuration covers, with no stray item references.

Right now the summaries on RolYapilandirmasi and RolYetkisiYapilandirmasi begin with "Madde 35:". The same kind of "Madde" prefix, with other numbers, shows up in other configuration classes: the e-Belge queue, EFatura, platform orders and connections, and the payment, currency, bank and expense configurations. A reader can't look those numbers up from here, so they add noise. They could also become misleading if whatever they refer to is renumbered. I'm dropping the prefix and keeping the descriptive text. Where the text now starts the sentence, I capitalise its first letter, so "rol bazlı alt-yetki" becomes "Rol bazlı alt-yetki".

The change touches comments only. No mapping, key or constraint changes, so there should be no model difference and no migration needed. Nothing behavioural needs a new test. A project-wide search for "Madde" is still worth doing to catch any remaining occurrences in the configuration folder. Where a section header combined two items, such as 57 and 58 on platform connection and product mapping, I keep both descriptions joined.